The scope architecture and controller code has collected a number of misspelled identifiers. There are local variables named "soported…", "restult" and "rootparameterManager", a public property `IsModelReloadedFromfile`, an interface method `SetTraceDataPersistanceSate`, and a private helper `RemoveEmtyConfigNode`. These names make the code harder to read and search, and the public ones leak into every caller. I want them spelled correctly throughout. The configuration property should be `IsModelReloadedFromFile`, and the persistence setter should be `SetTraceDataPersistenceState`. Behaviour must not change at all, and every caller and implementer must still build.

This is a behaviour-neutral cleanup of names. In the device model setup, the root manager is pulled out of `deviceTree.Element` as an `IParametersManagerPort` into a local called `rootparameterManager`. That local is then added to `deviceParameterTree` and passed into the root `DeviceModel`. Further down, the capability merging block computes a series of list intersections with `CalculateObjectListIntersection`. It clears each capability list, then adds the intersection back. The locals it uses are spelled "soportedDurations", "soportedPresets", "soportedRdc", "soportedRates" and the five "soportedTrigger…" lists. None of this logic is wrong. Only the names are.

The locals are the easy part. They live inside a single method, so renaming them to `rootParameterManager` and the `supported…` forms touches nothing outside that scope. The same goes for `restult` and the private `RemoveEmtyConfigNode` in the trigger controller. The helper is private and, as far as I can tell, called once, just after `LoadTriggerParameter`.

The public surface needs more care. `IsModelReloadedFromfile` is declared on the scope configuration interface and implemented by the concrete class, whose getter returns `isModelReloadedFromFile ?? false`. That backing field is already spelled correctly, so I only rename the property to match it. In this file, the scope-type branch reads `config.IsModelReloadedFromfile` to decide whether to apply the default scope type. That read has to switch to the new name in the same step. `SetTraceDataPersistanceSate` gets the same treatment on both the interface and the class. I also update the XML doc comment on `InitializeTraceDataPersistedState`, which mentions the property by its old name. I am leaving "persistance" in the interface's summary text for that setter alone; it is prose, not an identifier, and it can be fixed separately if wanted.

I considered keeping the old public names as obsolete forwarding members so that outside consumers would not break. I'm not doing that. These types sit in the GUI's own architecture namespace, and carrying two names for the same flag invites confusion. Still, I need to search the whole solution for `IsModelReloadedFromfile` and `SetTraceDataPersistanceSate` before I'm done. That includes any other implementers of the interface, test doubles or mocks, and any XAML or reflection-based binding that refers to the property by string. Those last ones would not fail at compile time. The callers of the persistence setter probably live elsewhere in the host code and need the same rename.

There are some edge cases to keep in mind. The rename must not alter the null-coalescing default in the getter. It also must not touch the `!` condition in the scope-type branch, which still skips the default scope type only when the model came from a file. Each capability list must still be cleared before its intersection is added back. Renaming a local in the middle of that sequence is where a slip could pair the wrong list with the wrong variable. I'll check each Clear and AddRange pair against its intersection line.

For testing, a fresh build of the solution is the main proof for the public renames. A short test can confirm that `IsModelReloadedFromFile` is false before initialization. Beyond that, an existing capability-merge test should still give the same intersected durations, presets, rates and trigger lists. A trigger-tree test should still show empty config nodes stripped after loading.